In the headline playback loop, the local copy of the polling period has a name that suggests a settling or debounce delay rather than the fetch interval. Anyone reading the "reuse the recent copy" check can misread what it compares against. The name should say plainly that it is the interval, and behaviour must not change.

Inside the loop, under `gate`, I take a snapshot of `lastItems`, the time since `lastAskedMs`, and `every`. The last of these is stored in a local called `settled`. That local is then used twice. It decides whether the first round after Play can speak the cached copy: this happens when `since` is below it. It also sets `nextIn` to whatever is left of it. Nothing gets "settled" here. The value is just the polling period, so the name sends a reader looking for a settle delay that does not exist. The nearby comment already explains the logic in terms of "every 60 s". I am renaming the local to `interval` so it matches that explanation of the field it copies.

This is a pure rename. The strict less-than comparison, the `TimeSpan.MaxValue` sentinel for a feed that was never asked, and the subtraction all stay exactly the same. No test should change its result. The existing tests that check the cached copy is reused within the interval and fetched after it should still pass. I will still search for any other reference to the old name.